Startup can hang. If any startup step throws, the error is only logged: no main window opens, the loading window stays up, and the user gets no explanation. The startup failure should be shown to the user and the application should end. The "程序已打开" already-running check should compare the path of the other running process, not this one's.

Today the startup handler runs its steps and sets `Current.StartupUri` to MainWindow.xaml only at the end. When a step throws, the catch writes the exception through `Log.GetIns().WriteErrorLog` with `LogType.OS` and does nothing else. No window ever opens, and the process keeps running behind the loading window. I will make the catch also show `ex.Message` in a MessageBox and then call `Environment.Exit(0)`, the same message-then-exit pattern the dongle check uses. I will also update the comment above `StartupUri` to match. Retrying or opening the main window anyway makes no sense, because the missing setup is exactly what failed.

While I am here, I will fix the duplicate-instance test. It compares the executing assembly's location, with slashes normalized, against `current.MainModule.FileName`. That is this process's own path, so it probably matches whenever any same-named process exists, wherever that process lives. It should compare against `process.MainModule.FileName`, the candidate from the loop. Because `Environment.Exit` tears down the test host, a test probably cannot exercise this catch directly. That part needs a manual check.